The character domain class has no way to ask for a character's attack damage as a min/max range. The UI and stats code need that range, for tooltips and comparisons, and it should reflect equipment damage, the strength bonus and damage-factor skills. Callers should be able to leave out temporary active spell effects, as they already can for the DPS value. The class also still checks the old player character type in two stat calculations. The enum now calls the player character `Hero`, so those checks need to use that name, or the hero-specific bonuses will not compile or will not apply.

Today the character class offers an average or exact damage value (the method just below, used for experience) and a damage-per-second figure, but nothing gives a [min, max] pair. I want a method that sums `GetDamageMin` and `GetDamageMax` across `GetEquipments()` and then scales both by one factor. That factor starts at 1 plus 1% per point of `GetCurrentStats().Str`. It then adds the `Value` of every `DamageFactor` effect on passive spells. When `FilterWeaponCategories` is set on such an effect, it counts only if a weapon is equipped and the weapon's `EquipmentSubCategory` is in that list. Unless `excludeActiveSpells` is set, it also adds `DamageFactor` entries from the active `SpellEffects`. Negative factors could make damage negative, so I clamp the factor at zero. I truncate to int when returning. I apply one shared factor, not per-item factors, because the passive/active split mirrors how the DPS path already separates things. The optional `excludeActiveSpells` flag matches the name other callers now use for DPS, such as the quest statistics that record `HeroDpsStart`.

Edge cases: a null equipment list gives 0/0 rather than throwing. Null `Spells`, null `Effects` on a spell, and null `SpellEffects` are all guarded. A weapon-filtered effect with no weapon equipped is skipped.

Separately, the `CharTypes` enum uses `Hero` where it used `Player`, and other files are being updated the same way. Here the Int-scaled value near line 808 and the Dex-based calculation near line 1004 both branch on the player type, so both have to switch to `Hero`. Enemy and Ally behaviour stays the same.

Tests should pin down: the strength scaling; a passive DamageFactor that is gated on weapon subcategory, checked with a matching weapon, a non-matching weapon and no weapon; active effects counted versus excluded; and the factor clamped at zero.